The field names on the shared `MyClass` object (`mySub`) follow no single convention, and the form code is hard to read because of it. The bounds read `xmin`, `ymin`, `xmax`, but then `MaxY` and `MaxZ`. Point arrays are `xHeig`/`yHeig` but `TreX`/`TreY`/`TreZ`. The well-index arrays are `DopFirstIndices`, `DopIndex2` and `ExtraIndex3`. The names should follow the lowercase-prefix style used elsewhere (`xTre`, `ymax`, `nDop1`, `DopZ`, `f700Geo`, …) throughout the project, with no change in behaviour. Some comments also carry "Job N:" labels whose meaning is unclear, and those should go.

The form handlers pass `mySub` fields straight into the routines that do the work. `ImportPoints_Click` passes the bounds into `PointsInput` and `KeepPntHeig`. `TinBuild` and `TinCorrect` pass the triangle arrays into `TinCreate`, `TinCorrect` and `KeepTriang`. The well import hands its arrays to `WellFileInput` and `ArchiveFill`. The paint code passes the triangle and square arrays to `DrawTre` and `WellHoleDraw`. In every one of these calls, names in two styles sit next to each other. `out mySub.xmax, out mySub.MaxY` is one example. `mySub.DopX, mySub.DopY, mySub.ExtraZ` is another, and so is `mySub.DopFirstIndices, mySub.DopIndex2, mySub.ExtraIndex3`. Each group is one logical set, but the names hide that, so it is easy to pass the wrong array into one of these long parameter lists.

The cause is the fields themselves, not the call sites. The fix is to rename the declarations on `MyClass` to one scheme. I will use a lowercase coordinate or role prefix followed by the entity: `xTre`/`yTre`/`zTre`, `ymax`/`zmax` to sit next to `xmin`/`ymin`/`xmax`/`zmin`, `DopZ` next to `DopX`/`DopY`, `nDop1`/`nDop2`/`nDop3` for the index triple, and `ixSqu`/`iySqu` for the square indices. The file-path fields get the same treatment: `GeoFile700` becomes `f700Geo`, `PolyFile750` becomes `f750Poly`, `GeoCacheFile` becomes `f800Geo`, and so on, to match `f900Layer` and `fArchLayer`. I also considered a second option: add properties under the new names that forward to the old fields, which would leave the callers alone. I am not doing that. These are fields passed by `ref` and `out`, and a property cannot be passed that way. It would also leave two names for one thing, which is the problem I am trying to remove.

Because these are public fields, every reader has to change in the same pass, or the build breaks. That includes the section-building code that reads `TreZ` for its z range and passes `PickNumbers`, `PickZ` and `PickY` to `LoadWell` and `ProfWells`. Those three should probably become `nPik`, `zPik` and `yPik` in the same spirit. It also includes the `LoadArchLayer` and `KeepLoadNet` callers and the test helpers that assign the path fields and call `KeepPntHeig` and `WellFileInput`. I still need to search the whole solution for each old name after the rename, so that nothing, such as a designer file or reflection-based code, still refers to one.

Two small cleanups go along with it in this file. `new BinaryWriter((Stream)eFile)` does not need the cast, because `FileStream` is already a `Stream`. The "Job 1:", "Job 2:" and "Job 5:" prefixes on the handler comments are dropped. Their meaning is unclear and they add nothing to the descriptions that follow.

There are no behaviour edge cases, because only names change. The one real risk is a swap during the rename, such as `ExtraZ` and `zAdd` ending up in the wrong order in `WellFileInput`, or `DopIndex2` being mapped to `nDop1`. I will keep the argument order of each call exactly as it is and map each name one to one. In particular, `ExtraZ` goes to `DopZ`, `DopFirstIndices` to `nDop1`, `DopIndex2` to `nDop2` and `ExtraIndex3` to `nDop3`.

The existing tests already cover the paths that matter. The triangle test checks that every `xTre`/`yTre`/`zTre` vertex matches an input point, and that the count is a multiple of four and at least 40. The well test checks that `WellFileInput` returns "2 0". If those pass unchanged after the rename, apart from the new field names, the rename has kept behaviour intact. A clean compile is the other check that no old name is left.